The 3D camera's members have meaningless names. Every renderer that sets lighting, the view and projection transforms, or sorts walls by distance from the camera reads fields whose names give no hint of what they hold. The same is true of a series title's cached text rectangle and a series' X/Y/Z axis references. This makes the rendering paths hard to review and easy to get wrong, for example by swapping view and projection. I want these members to carry descriptive names, so that each call site says what it passes. Rendering behaviour must stay exactly the same.

In this chart class the 3D paths reach into `m_view3D.m_camera` for four values. `rbmlk` is a `SharpDX.Vector3`. `SortWalls` uses it as the reference point for ordering walls. It goes to `m_rd.SetLighting` alongside the light list, and it is passed to the series effect through `CurrentEffectSetValue`. `rbmli` is always handed to `SetTransform` with `TransformState.View`, and `rbmll` always with `TransformState.Projection`. The volume rendering block also copies those two into `m_oldView` and `m_oldProjection` and compares against them to decide whether `bCameraStateChanged` should become true. The usage is consistent: one is the camera position, one the view matrix, one the projection matrix. The names just don't say so.

That is the whole problem. Nothing is broken, but every reader has to rediscover which opaque field is which. A mix-up between view and projection would compile cleanly and only show up as a wrong picture. So I want to rename the fields themselves to `cameraLocation`, `viewMatrix` and `projMatrix`. I prefer that over adding descriptively named properties that forward to the old fields. Forwarding would leave two names for the same thing, and new code could keep using the opaque one. I also prefer it over annotating each call site with a comment, because comments drift and there are many call sites.

The same kind of rename belongs in the neighbouring renderers, which read the same camera. The surface, mesh and title drawing code passes the title's measured rectangle by `ref` into the batch text items, so that field becomes `m_rectTextMeasured`, and the `ref` usages must follow it. The series axis references `rbmou`, `rbmov` and `rbmow` are the X, Y and Z axes, judging by how the null checks force a rebuild and how the Y axis's `m_dMaximum - m_dMinimum` feeds the fast contour value range. They become `m_axisX`, `m_axisY` and `m_axisZ`. The pie view has its own `m_camera`, probably of the same type, so its `SetTransform` calls need updating as well. Other files I haven't opened may reference these fields too, and the compiler will find them.

I'm deliberately leaving `rbmls` alone. It is also passed to the series effect, but its meaning is unclear to me, and guessing a name would be worse than leaving it opaque. The same goes for other unclear members around these call sites. I only rename what the usage pins down.

On edge cases, this is a pure rename, so behaviour should be identical. The camera-change check keeps the same inequality comparison on the matrices, just under new names. The title's "measure only when empty" logic still tests `IsEmpty` or equality with `RectangleRD.Empty` on the same field. The division by the Y axis span still produces infinity or NaN rather than throwing when minimum equals maximum. None of that changes. The main risk is a missed reference, especially passing a field by `ref`, but the compiler catches both.

For verification, a clean build across the whole solution is the primary check. Beyond that, a test should render a 3D scene and confirm that moving the camera still sets `bCameraStateChanged`, while an unchanged camera leaves it at the predraw state. Rendered output for a surface series with a title should match pixel-for-pixel before and after the rename. That pins down that position, view and projection still flow to the same places.